The answering timer in these tests does not reliably dismiss dialogs. On each tick it acts only on the first visible open form, which is usually the main window, so message boxes, no-border notes and picture or calendar popups behind it can stay open and hang the test. The shared answering helpers in Ui are also going away. This file needs answering logic of its own that finds and answers the right dialog.

Today Answer(string) hands the shared Ui.Answer<Form> a predicate that is always true, with once set to false. That helper's tick walks Application.OpenForms, takes the first visible form because every form matches, runs the action on it and returns. The action only does something for frmNoBorder, frmPictureMessage, frmCalendarPopup or a message box. So if a plain form such as the main window comes first in OpenForms, the tick does nothing and stops looking, and the dialog further down never gets answered. Ui.Answer, Ui.IsMessageBox, Ui.Press and Ui.AnswerMessageBox are also leaving the shared Ui class, and the other test classes are getting local copies. Because of that, and because the always-true predicate is what causes the problem, I will build the timer directly here instead of giving Ui.Answer a narrower predicate.

The new tick skips hidden forms and forms it does not handle, and it returns only after it has clicked something. For a message box it clicks the first button whose text, with the ampersands removed, equals answer, and stops there. The old Press clicked every button that matched. The timer keeps running and is returned so the caller can stop it, the same as before. I iterate over a copy of OpenForms because clicking can close forms while the loop runs. A test should pin down that a message box is answered while the main form is also open and visible.